The message formatter carries casts that do nothing: a long cast before a ChangeType call, an Int32 cast on a literal zero, and a List<byte> cast on a ToList result. They clutter the code and trip redundant-cast warnings. They should go, with packing and unpacking behaving exactly as before.

When the formatter writes the header length property, it computes objData.GetDataLength() plus the int-cast CacheManager.CacheManager.AppHeaderSize. It then casts that sum to long and passes it to Convert.ChangeType for PropertyInfoObj.PropertyType. The addition happens before the cast, so the long cast widens a result that is already computed. ChangeType then converts it to the property's type anyway. If GetDataLength returns int, as it probably does, dropping the cast only changes the boxed type handed to ChangeType, not the stored value. That holds for every property type it can convert to. The (Int32)0 passed to PackInt adds nothing, because the literal 0 is already an int. I still want to check PackInt's overloads so the call keeps binding to the same one. In the other file, m_dataStream.ToList() already gives a List<byte> when the stream holds bytes, so that cast goes too.

I'm leaving the logic around these calls alone. A round-trip test should pin this down. It packs a message whose header length field is typed differently from int, and one with a null field that packs as zero. It should check the bytes and the unpacked values match what the current code produces.